The event interfaces and their COM event providers in torneTec.ProjectExperimentInternalLib5 name every add_/remove_ handler parameter A_1, and the providers' bodies use tmp_-prefixed locals. In IntelliSense, in generated documentation and in the source, nothing says what the argument is or what the locals hold. A caller subscribing to export/import or project-manager events should see a self-describing parameter name. The parameter names should agree across each interface, its provider class and the project-manager class. Event wiring, DispIds and subscription behaviour must not change.

In the export/import events interface, each of the six events (PrepareSelectionList, FinalizeItemList, PreImportItem, PostImportItem, SaveExportInformation, ReadExportInformation) has an add_ and a remove_ method sharing one DispId. Every one of them takes its delegate as A_1. The project-manager events interface is written the same way. The project-manager class's extern InternalCall methods are too, and so is the export/import event provider. The provider also works with tmp_ConnectionPoint, tmp_Guid, tmp_Cookie and tmp_IDSExportImportEvents_SinkHelper. The behaviour is fine. Where A_1 came from is unclear, but it tells a reader nothing.

I'll rename the parameter to eventHandler everywhere, so the interface, the provider implementing it and the class exposing the same accessors read alike. A per-event name such as prepareSelectionListHandler is the other option the code suggests. It would be more specific, but the type name already carries the event. A single uniform name keeps the many accessor pairs easy to scan and makes interface and implementation match at a glance. In the provider I'll rename the locals too. They become pConnectionPoint, _Guid, eventSink and dwCookie, which echo the COM argument names and the existing m_dwCookie field. The Guid byte array stays untouched, since the comment says it must equal the interface's Guid attribute.

Parameter names are not part of the COM dispatch contract. The DispId attributes, method names and signatures stay as they are, so late-bound and COM callers are unaffected. The comments about advising one sink per subscription, and about removal taking only the first equal delegate, still hold. The one visible effect is on C# named arguments. Code calling add_X(A_1: ...) would stop compiling, so I'll search the solution for that. The remaining event interfaces, providers and sink helpers probably follow the same pattern and should be renamed together. Otherwise some accessors keep A_1 and the result is mixed.

No test should need to change. The useful check is that the build passes and that subscribing, raising and removing an export/import event behaves as before. Adding one delegate twice should still need two removals. Removing a delegate that was never added should still do nothing.